The UI message receiver and the panels that talk to it raise and listen for local UI events by bare numbers such as 100095, 100096, 100121, 100171 and 100226. Nobody can tell from a call what event it means. The only way to check that a sender and a listener agree is to compare digits. A wrong digit makes a listener go silent without any error. I want these local events referred to by readable names everywhere they are sent or subscribed. Runtime behaviour must stay exactly the same: same event identity, payloads and dispatch flags.

Right now every local UI notification in UIMsgReceive goes out through MsgDispatch.SendMsg with an integer literal as the key. Before the loss and win panels open it sends 100096. The confirm-window payloads go out as 100095, icon-open effects as 100102, and red-point refreshes as 100121, sent per id and then once with -1 after a batch. Sub-icon refreshes are 100171, the system version notice 100223, player system changes 100226 (one per system), the fly checks 100161 and 100162, and fly-shoe state 100025. The rest follow the same pattern. The panels subscribe with MsgDispatch.AddListener and RemoveListener on the same literals: UnionHallPanelData, SupremeBossPanelData, VIPBossPanelData, SecretBossPanelData and TreasureHuntPanelView, which also listens on 100018.

The trouble is not a broken path. These numbers are unreadable, and a mismatch between sender and listener cannot be detected. The dispatcher matches purely on the key value. A panel that listens on 100112 when it meant 100121 just never refreshes. I want each of these keys to carry its meaning at the call site: FRESH_RED_POINT, PUBCONFIRMWINDOWS, CLOSE_PUBCONFIRMWINDOWS, ICON_OPEN_EFFECT, FRESH_SUB_ICON, PLAYERSYSTEM_CHANGE, FLY_BEFORE_CHECK_RESULT, FLY_AFTER_CHECK_RESULT, FLYSHOESTATE, LEVELUP and the others, all grouped under LocalMsgType.

I could give each class its own private constants, but then the same event gets named in several places and the mismatch problem returns. One shared holder for local message ids is the only version that helps. The dispatcher already accepts string keys such as "Guild_MainInfo", so switching these events to strings is also possible. That would change their identity, though, and every sender and listener would have to move in the same step, including files I don't touch now. Keeping the numeric values is the conservative choice.

That choice creates the main constraint. Each LocalMsgType member must be an int whose value equals the literal it replaces, and I still need to check every one. It must be a plain integer constant and not an enum member, so that the calls resolve to the same MsgDispatch overload and produce the same key as before. Any remaining site elsewhere that still uses the raw literal then keeps matching. Keys such as 784 and 175 in the panels look like server-message ids, not local events, so I leave them numeric. Payloads stay as they are: the -1 sentinel for FRESH_RED_POINT, the true/false for the fly-check results, and the "itemid_shopid" string for BUYSELLITEM. The third argument to SendMsg also stays unchanged at every site.

Other listeners and senders for these same events exist across the project, so I should convert them too, for consistency rather than correctness. A listener's AddListener and RemoveListener must use the same constant, or OnDestroy will leave a dangling handler. Several comments in UIMsgReceive still cite the numbers, such as "A final 100121 with -1" and "One 100171 is sent". They stay accurate as long as the values don't change, though pairing them with the names would read better.

A test should check that each named constant equals its former literal. It should also exercise one round trip per family. For example, a red-point update reaches SupremeBossPanelData.RefreshRedPoint with the window id and then with -1, and a confirm-window payload sent from a boss panel is still picked up by whatever listens for PUBCONFIRMWINDOWS.